When the text of a page is edited through its text map and the page's content is rewritten, any fonts that the new text needs have to be registered in the page's resources. Today only the resource-merging path gives a page a private copy of the resources it inherits. The rewrite path needs the same guarantee, so that adding a font to one page never alters its sibling pages through a shared parent dictionary.

Right now the method that merges fonts and ExtGStates into a page's resources handles "get or create own resources" inline. It asks m_PdfObject for a Resources dictionary directly on the page. If there is none, it takes the inherited one through GetInherited, copies its entries into a new PdfDict, sets that dictionary on the page and uses it. The new content-writing path on the page (replacing content streams with operators from a PageTextMap) needs exactly this dictionary to hand to ContentWriter when updateResources is set. Duplicating the block would invite drift, so I'm pulling it into a private OwnResources helper. The merge method and SetContent will both call it.

Behaviour must stay identical. An existing direct Resources dict is returned as is. Otherwise a shallow copy of the inherited one is made, or an empty one when nothing is inherited, and it is stored on the page. The copy is shallow, so nested Font dictionaries may still be shared. MergeResources' handling of that should probably be checked. Tests should confirm that a page with inherited resources gets its own dictionary after an edit, that sibling pages are unchanged, and that calling the helper twice returns the same dictionary.